The teleactes flux-type tests lock in behaviour nobody relies on: a null code mapping to Indetermine, a NullReferenceException when "SI" comes without a sub-code, and icon indices tied to the shared images. The suite should check only the real code-to-flux mapping.

The GetTypeFlux theory maps real codes with their sub-codes ("SI" with "pb", "FT", an unknown "XX") to a TypeFlux. Next to it are a null/null case, a fact that expects a NullReferenceException for "SI" with no sub-code, and a fact that checks GetIconIndex against SharedImages.Valid and SharedImages.Error. None of these is a contract. Expecting the exception turns a crash into something the suite requires. The icon check ties this part to how the image list is laid out. Elsewhere the default flux type in the consultation code is moving from Indetermine to Temoin, so the meaning of "no code" is probably shifting too.

I drop the null row and both facts and don't replace them with new expectations. Asserting a different result for null, or a non-throwing path, would lock in a decision nobody has made yet. The remaining InlineData rows keep pinning the real codes, and the rest of the test class stays as it is.